There is no way to duplicate a workspace layer. Making a variant means creating a new layer and copying its settings by hand. Users want a single undoable action that copies the selected layer's settings right after the original and selects the copy, while leaving the items where they are.

Layers live in _workspaceLayers, the current one is tracked by _selectedLayerId, and GetSelectedWorkspaceLayer resolves it. I want a method that returns quietly when nothing is selected. Otherwise it takes an undo snapshot through SaveStateForUndo before changing anything and clones the source layer. The clone gets a fresh Guid "N" id so it never collides with the source, and its name gets " copia" appended. I then add it, call NormalizeLayerOrders, select the copy and refresh with UpdateOperationPanelUI.

I keep the source's order on the clone rather than shifting every later layer by hand. My understanding is that ordering breaks ties by name, and the appended suffix makes the copy sort right after the original. That depends on how NormalizeLayerOrders sorts, which I still need to check. I don't move or copy items, because they reference layers by id, so they stay on the source. Tests should check that a new id appears, that the copy sits next to the source, that item count and layer membership are unchanged, that one undo removes the copy, and that nothing happens when no layer is selected. I also need to confirm that Clone copies every setting.